The day- and second-based time helpers in GameManager use bare tick literals such as 864000000000 and 10000000. It is hard to tell what these numbers mean or to check that they are right. The helpers should state their units plainly and keep exactly the same results.

Several getters in GameManager work from System.DateTime.Now.Ticks and divide or compare it against hard-coded numbers. One checks whether less than a day has passed since firstLaunchTicks. One gives the current day index as an int. One gives the current time in seconds. One gives the start of the next day, also in seconds. The literal 864000000000 is the number of ticks in a day, and 10000000 is the number of ticks in a second. A reader has to count the zeros to see that, and a typo would slip through easily. The framework already has TimeSpan.TicksPerDay and TimeSpan.TicksPerSecond with those exact values, so I'll use them in place of the literals. That is clearer than adding local constants of my own.

The values are identical, so behaviour should not change. The constants are long, like the old literals, so the arithmetic, including the integer division and the int cast for the day index, stays the same. The next-day expression still divides by TimeSpan.TicksPerDay first, so it still floors to a whole day before converting to seconds. TimeSpan needs the System namespace. If the file has no `using System;`, I have to add one or write System.TimeSpan. A test could freeze a known tick value and check that each getter returns the same result it did before.